The client controllers look up translated UI text through several different helpers, each with its own call style: `Res.Get`, `LanguageManager.Instance.GetString`, `LanguageManager.GetText` and `Language.GetTranslation`. Every translated string should come from the one generated resources class in the client's `Properties` namespace, through a single lookup. The import error messages and captions must keep the same resource keys and show the same text.

In this import controller, three places throw a `FunctionalException` with a caption looked up through `Res.Get("Error_ImportExcelSheet")`. One of them also carries `Res.Get("Error_ImportFileHasNoColumns")`. The other controllers do the same job through `LanguageManager` and `Language` helpers with other method names. I want the file to resolve `Res` to `Fentavex.TypicalManager.Client.Properties.Resources`, which I do with a using alias at the top, and to call `GetString`. The sibling files do the same thing under their existing local names (`LanguageManager`, `Language`). I keep the alias rather than rename `Res` at every call site, so each edit stays a one-word change and the current name still reads the same. Probably I also need to confirm that `Resources` exposes a static `GetString(string)` and that no other `Res` symbol is still imported, or the alias will be ambiguous.

The key strings stay the same, so `Resources` must still contain `Error_ImportExcelSheet` and `Error_ImportFileHasNoColumns`. The message from `CheckMainValuesTable` and `ex.Message` in the catch after `CancelIsolatedChanges` pass through untouched. A test should drive an import with an empty column table and check that the exception carries the translated caption and message rather than null or the raw key.